The start/end activity check in workflow definition validation never reports a problem. When activity "1" (the start) has the wrong type, such as a route, the error 903904 is dropped, so invalid definitions pass this check. The check should return the error.

Today check_startendactivity reads atype and implementation from the activity. For ids "1" and "2" it sets int_errormsg to 903904 or 903905 when the type or the implementation is wrong. After that block it sets int_errormsg to 0 again, so every code it found is wiped out. The fix is to move that reset to the top, right after the two fields are read. Then the default is 0 and a detected error stands. I don't want to add an extra else branch. Resetting first is the smallest change and keeps the current order of the checks. The catch path still needs a look so I can be sure it sets its own code.

The method is non-public, so the test calls it through reflection on the validate instance. It loads activity "1", sets atype to 2 (a route), and asserts that the result is 903904. That fixes the exact code that used to be lost.